The calendar page's code-built templates are scattered across its partial-class files. The today's-training card template and the page's resource-lookup helper live in the same file as the sport colour-bar template. But the card nests the sub-entity row template, which sits in another partial. Anyone changing how a day's training card looks has to jump between files to follow one visual tree. I'd like the today's-training card and the lookup helper grouped with the row template they depend on. The colour-bar file should keep only what it builds. The page's behaviour and appearance must not change.

In this file the page currently holds, among other members, three things. First, FindStaticResource, which checks the page's own Resources first and otherwise uses the Application.Current.Resources indexer, so a key missing from both throws instead of returning null. Second, CreateSportColorBarTemplate, which uses that helper to fetch the "colorFromDalmedorId" converter. Third, CreateTodaysTrainingTemplate. That template builds a ContentView around a StackLayout and binds the background to IsToday through a BoolToObjectConverter (#fcfcff or #f0f0f0). It adds a ProgramHeading-styled label whose background is #666 or #999, with a negative margin so it overlaps the edges by one unit. It finishes with a CollectionView over SubEntities, with its height bound to TodaysTrainingHeight and its items drawn by CreateSubEntityTemplate.

The card template is really an extension of the sub-entity row template, so I'm moving it, together with FindStaticResource, into the partial that builds the row template. The file-local alias for BoolToObjectConverter goes with it, because in this file only the card uses it. I still need to confirm nothing else in the file refers to it.

I considered leaving FindStaticResource here and moving only the card. I'm not doing that because both templates need the helper, and it belongs next to the larger set of code that looks resources up. Since CalendarPage is partial, CreateSportColorBarTemplate keeps calling it unchanged. Each member must end up defined exactly once. A copy left behind would be a duplicate-member compile error, so the removal here and the addition there have to land together.

The lookup order matters as an edge case. The page's resources only exist after InitializeComponent has run, so the templates must not be created before that, or keys fall through to the application dictionary and may throw. The other partials are being reshaped at the same time, including which file carries the class attributes and constructor, and those files need a look so that nothing ends up declared twice.

A test should check these things:
- The today's card still shows the correct colours for today and for other days.
- The heading text and style still resolve.
- The nested list still sizes from TodaysTrainingHeight.
- The colour bar still resolves its converter.